Several scripts store the result of Instantiate in a local GameObject variable that is never read afterward. The compiler raises unused-variable warnings, and the declarations clutter the code. The goal is to remove those dead locals so the build is warning-free and the spawning behaviour stays the same.

In Alienimpact, when Hitboxdetection.contador is greater than 3, the code spawns coletavelexplosionprefab near the scorebox's x and z at -654.8f. It assigns the cast result to scorepopupexplosion, which is never read again, so the compiler probably flags it as assigned but unused. The same pattern shows up in Hitboxdetection, Alienmovement, Horselaser, meteormove, Energybarpower, Facebookyes and elsewhere. The fix is to call Instantiate and discard the return value. Silencing the warning with a pragma would hide real problems later, and keeping a variable nobody reads adds nothing.

I have to be careful about locals that are used afterward. In Energybarpower, newalien gets its tag, name and a component set later, and in gosmaboss, gosma has its tag set. Those assignments must stay. Dropping the cast has no effect on behaviour, because the spawned object is the same either way. There is nothing to unit-test here. Checking that the project compiles without these warnings and that the explosion still appears at the scorebox when contador is greater than 3 is enough.